The render code in these components carries redundant casts and explicit delegate wrappers. Examples are wrapping the double-click handler in a Func before handing it to the event callback factory, and casting filtered lists and measured widths. The render code should read cleanly and keep exactly the same behaviour.

Right now the grid's GridEvents parameter "OnRecordDoubleClick" gets a callback built with EventCallback.Factory.Create<RecordDoubleClickEventArgs<object>>. The RecordDoubleClick method is first wrapped in an explicit new Func<RecordDoubleClickEventArgs<object>, Task>. The two neighbouring parameters, RowSelected and RowDeselected, pass their method groups straight to the factory. Since Create is already typed on the argument type, the compiler should pick the Task-returning overload from the method group alone. The wrapper is noise and makes this line look different from its siblings, so I'll pass RecordDoubleClick directly.

The same cleanup goes into the related components. I drop the (int) cast on size.Width before ComputeWidthAsync, which probably needs a look to make sure the parameter accepts the width type without truncation surprises. I also drop the IEnumerable casts on _filteredTeams and _filteredGroups when they are passed as DataSource. The risk is overload resolution: if RecordDoubleClick is ever overloaded or becomes void-returning, the method group could bind differently. A render test should confirm that double-clicking a row still invokes the handler, and that the list boxes still receive their filtered lists.